Saving an order as an invoice always reports success to the code that calls it, even when nothing is written. The order may already be recorded, an account may be missing, or the transaction may fail. Callers such as auto-close or moving to the next order cannot react correctly. The save should report whether the invoice was actually recorded. The form also needs the number and total amount of the invoice's cheques, so the remaining debt can account for them.

`InsertFactorDatabase` only proceeds when `checkStatus` passes on the order's type and `CheckHesabs` finds every needed account. After `trans.Commit()` it sets the order's `Type` to 1 and writes a message to `lbl_message`, for either a proforma or a normal invoice. At the end it returns `true` unconditionally, so the outcome lives only in the label and the report. I can't reuse the existing `ok` variable for the result. It starts as `true`, and if the initial gate fails it probably stays `true`, so it would misreport a skipped save. Instead I'll keep a separate flag that starts false and is set only next to the commit and the `Type` change. That way a skipped gate, an exception or a rollback all return false, and proforma saves count too. Callers that ignored the result, or relied on it always being true, still need a look.

The invoice builder subtracts the cheque total from the debt, so I also need cheque helpers over `Checkrows`. The count returns 0 on any failure, for example if the list is probably null. The money sum adds each row's `Money`. On an exception it shows a message in `lbl_message`, raises factor alarm 1 and returns 0, matching how the other sums report errors. Tests should pin down four things: false when the gate fails, true after a committed save, false after a rollback, and a cheque total equal to the sum of `Money`, with 0 for an empty list.